The table picker in the editor counts from zero. Hovering the top-left cell shows "0 列 x 0 行", and clicking it asks for a table with 0 columns and 0 rows. Every pick is one short in both directions. The hover text and the inserted table should both count from one, so the top-left cell means a 1 x 1 table and the size shown matches what gets inserted.

Each cell's Tag encodes its position as tens and units, so 37 decodes to r = 3 for the column and c = 7 for the row. These are zero-based indices. TablePicker_MouseEnter prints them directly into txtShow, and TablePicker_Click sends the same raw values as ColCount and RowCount in the AddTableModel it raises through AddTableComplated. The top-left cell therefore asks for an empty table. I will add one when decoding in both handlers. I won't change the Tag encoding, because the highlight loop in MouseEnter probably compares those zero-based indices against its loop counter. Keeping r and c zero-based for that comparison and shifting only the displayed text and the model counts leaves the highlighting untouched. The comments that describe the zero-based counts need to become one-based too.

The two handlers must stay in agreement, or the hover text will disagree with the table that gets inserted. Whoever handles AddTableComplated may already compensate by adding one itself. That needs checking, or tables would come out one too large. A test should pin that the top-left cell shows "1 列 x 1 行" and emits ColCount = 1 and RowCount = 1, and that a cell tagged 37 gives 4 columns and 8 rows in both the text and the model.